Socket commands across the client are built from bare integer codes, for example 402 and 400 in the register controller and 20002 and 300 elsewhere. This makes it hard to tell which request is being sent and easy to mistype a code. Every request should name its protocol command so the code reads clearly and stays consistent.

Right now RegisterController builds its two SocketNetCommand requests with literal numbers. Bind sends 402 and VelneViaSignUp sends 400, and both go to slbHost without the GID. Nothing at the call site says that 402 is the bind-login command or that 400 is the sign-up command. The same pattern appears across the login, server-list, version-check, battle-end and stat code. The codes also repeat, with 20002 sent from two places and 300 from two places, so a typo in one copy would drift quietly.

I'll point every call site at named constants on a shared NetProtocol class, using ON_BIND_LOGIN and ON_KINGNET_SIGN_UP here. Keeping the numbers in one central class is better than giving each controller its own local constants, because the codes are shared. This is a pure rename with no change in behaviour, so each constant must hold exactly the number it replaces. The check worth making is that each NetProtocol value equals the old literal, especially 402 and 400 here. The comparison in StatManager on battle-end commands should also still match.